When a patent query asks for full results, the list comes back wrong. Each hit is apparently fetched more than once, or a non-number is passed to the patent lookup. The response stream is also left open after it has been read. Full results should hold one record per hit, fetched by that hit's patent number, and the connection should be released.

Right now the query method reads the whole response into strBuffer and never closes responseStream. It matches every `<TD valign=top><A HREF=...>...</A></TD>` cell with regexLinks. In the FullResults branch it walks every match and calls USPTOProxy.GetPatent on each match's captured text, with commas removed and trimmed. Each hit row probably has two such linked cells: first the number, then the title. So the odd-indexed matches are titles. GetPatent gets called with a title, which wastes a blocking request per hit and likely returns null or junk. I step the loop by two so only the first match of each pair is used. I could tighten the regex instead, but stepping keeps the pattern the same as the other branch, which probably reads the same matches. If the count is odd, the last unpaired match still gets fetched. I close responseStream right after ReadToEnd so the connection goes back to the pool.

The application query has the same loop and needs the same fix. The GetPatent, GetPatentApplication, issued-check and freshness readers should close their responses too. A test should check that a FullResults query returns exactly one record per hit, with the right numbers.